The new-entry dialog has three problems.

First, opening it with a row's insert button can show the wrong header instead of the "new entry" one.

Second, on the desktop, clicking OK on the toolbar while the From field has focus resets To to From plus one hour. The stored entry then differs from the times on screen.

Third, OK after a successful edit saves the edit but leaves the dialog open, so the user must also press Cancel.

Entering and editing should behave as they look, and the entry tests should pin down all three behaviours.

The tests drive `frm_TimesheetNew` through a `Dialog` helper, and edits go through `OkThenCancel`. That helper taps OK and, if `DialogResult` is still None, taps Cancel. The edit test relies on that fallback and says so in a comment: the first dialog after start stays open after a saved edit, because `Closing` only lets the form go once `swtInsert` is True. So a user who edits an entry and presses OK sees nothing happen. The fix in the form is to set `swtInsert` after a successful `updatePosition`. The test then has to assert that OK alone closed the dialog, instead of quietly cancelling its way out.

I keep the Cancel fallback in the helper. If OK fails to close the dialog, the modal form still gets dismissed, and the test fails on an assertion rather than hanging. The helper becomes a function that reports whether OK closed the dialog. The edit test asserts that result is True, and its old comment about the dialog staying open goes away. Checking `DialogResult` straight after the OK tap is enough, because the cancelled `Closing` resets it to None.

For the insert button on a list row, `setText` only handles `swtAction` 0 for the insert header. Per `dtlV_newTime_ItemLostFocus`, 2 and 3 are the duplicate modes, and the row insert probably opens with 3. In that case no header text is set, and the label keeps whatever it had. Treating 3 like 0 in `setText` gives it the `mwLbl_TimesheetNewHeaderIns` message. The existing insert-after test already opens that dialog, so I capture the header label's text there. I then compare it with `getMessage("mwLbl_TimesheetNewHeaderIns")` rather than a literal, so the test holds in any language.

The To reset is subtler. `ItemLostFocus` on index 0 sets To to From plus `iHours` in the new and duplicate modes. That is intended when the user moves to another item. On the desktop, however, clicking the toolbar moves focus off the detail view, so the same event fires just before OK is handled. It overwrites a To the user typed and stores a different span than the one shown. I skip the reset when the form's `ActiveControl` is the toolbar. The alternative would be to move the reset out of lost-focus handling altogether, for example into item-changed logic or the OK handler. That would change the established on-load behaviour and the duplicate modes, and the narrow guard keeps them intact.

The new test has to show both sides. Moving from From to another item must still reset To: after `Fill` with 08:00–12:00, leaving From for the break field should give 09:00. Then I set To to 10:30 and focus From again. The test calls `toolBar_Control.Select()` to imitate the desktop click taking focus, and taps OK. The stored `fldTimeDiff` for the 08:00 entry must be 02:30. If the guard were missing, the stored difference would be the one-hour reset value instead. The break is zero, so the difference is just the span. I still need to check that `Select()` on the toolbar really raises `ItemLostFocus` with the toolbar already active in the test harness. Otherwise the test would pass without exercising the guard.

The other changed forms get similar toolbar fixes in their own tests: the month picker's help panel and the category editor's toolbar. Those need `activePanel` set before `setToolbar` runs. In this file, the work is the helper's return value, the header assertion, the new focus test, and the edit test's stricter close check.